Loading a skin does not give labels the fonts saved in it. A skin file that lists a button the form does not have corrupts everything read after that entry, such as fonts and smiley button width. Reloading a skin also leaves the click handlers from the earlier load attached. A saved skin should load back exactly as it was saved.

In read_BtnClick, each entry is a name followed by a UInt32 code. The code is only read inside the loop that looks for a control with that name. When no control matches, its four bytes stay unread, and every later read in Load is shifted. That covers label fonts and SmileBtnWidth. The fix is to read the code for every entry and only assign it when a control matches. Skipping a fixed width for unknown names would also work, but reading it into a local is simpler and keeps the entry layout in one place. read_Label has a separate bug: it builds newFnt from the family, size and style and then drops it. Assigning it to cntrl.Font fixes that.

Load calls read_BtnClick over a dictionary that may already have codes from an earlier load with handlers attached. Those handlers need to be detached through ClearEvents before the file's codes replace the values. Otherwise the old handlers stay attached next to the new ones. I only do this when BtnClick is not empty. A test should add an unknown PictureBox to BtnClick, give a label a 12pt bold font, save, restore the font, and load again. It should then check that the bold 12pt font comes back and SmileBtnWidth is unchanged.